When saving the API connection settings fails, for example because the health ping rejects the new URL, the job executor's idle lock stays engaged and scheduled jobs never run again until the service restarts. A failed save of the API settings must always release the lock, the same as a successful one, so that jobs resume normally afterwards.

In ApiConfigSaveRequestHandler the handler engages the executer's idle lock, calls SetConfigValues, sends the health and version ping once pendingConfig.IsComplete(), builds the ConfigSaveResponse and only then calls DisengageIdleLock. The existing comment already admits the flaw. If SetConfigValues or HealthPingSender.SendHealthAndVersionPing throws, the disengage call is skipped and the lock stays held. A URL saved without its scheme is one such case. I wrap everything after EngageIdleLock in try and put DisengageIdleLock in a finally. I keep the response construction inside the try so AlreadyApplied still reads executer.CurrentState while the lock is held, which is what the flag means. I don't catch the exception here. The caller probably turns it into a Failure response, but that still needs a look. DatabaseConfigSaveRequestHandler has the same pattern and gets the same treatment.

A test should run the real handler with a URL that has no scheme and a valid token. It should assert that the response is Failure and restore the old URL. Then it should start ExecuteJobLoop with a short interval and require at least two AfterJobCycle events, which proves the lock was released. It should also check that a deliberately engaged lock holds the cycle count steady and that disengaging it lets cycles resume.